ProceedCommand gives the wrong answer for most commands it recognises. Every branch that only prints a fixed message returns false, which is also what an unknown command returns. The caller therefore cannot tell a handled command from one it should deal with itself, and may treat a command that was already answered as unrecognised. ProceedCommand should return true for every command it recognises. That includes print-only messages, the empty-message branch and the popup branch whether or not a popup appears. Only an unknown command should return false. The comments should describe the new behaviour.

Right now commandRead starts false, and only a few paths set it to true: the active-game-mode branch of the launch commands, and probably the popup branch when PopupNextTrigger returns false. The long run of print-only cases calls MSG.AffMultiple_OnCurrent and breaks without touching commandRead. So they return false, the same as the default branch, which explicitly sets false. The comments even admit this: the return value cannot tell "handled here" apart from "unknown". That ambiguity is the whole problem.

There are two fixes. One is to add commandRead = true to each of the dozens of print-only cases. The other is to flip the starting value to true and let default stay the only place that sets false. I am flipping the starting value. It is a single point of truth, and it cannot miss a case. The default branch already assigns false, so unknown commands keep returning false without further work. It also fixes the popup branch. There, a conditional assignment of true becomes redundant, and the branch reports the command as consumed whether or not a popup is shown. The active-mode launch branch still sets true explicitly, which is now harmless.

Edge cases to keep in mind include the empty string, which is one of the launch labels, so an empty command now counts as read. There is also the branch whose message is the empty string, such as "back", which must return true too. Any case whose code explicitly sets commandRead to false, other than default, would still return false, so I need to check the case bodies for that. The comments that say these branches return false have to be rewritten, and so do the closing remark and the default note. The callers of ProceedCommand still need a look. They probably relied on false to fall through to further handling, and that fallthrough will now stop for recognised commands.

A test should check several things. A print-only command such as "ae.france" should return true. So should "back". The popup label should return true both with and without a popup triggering. An arbitrary unrecognised string should return false.